Several lobby screens can't be reached or show nothing. The event banners, tip, notice, credit and SNS popups can only be opened by hand-building them. The lobby has no buttons for event, tip, SNS, review, download or the developer popup, and hero selection can't share the current item. The mission, attendance and love-point popups open empty. Players should reach all of these from the lobby or the options. Missions should list progress and pay a reached reward once. Attendance should show the cycle and today's reward on the first log-in of the day. Love points should show per hero.

Today the popup tests get around the missing wiring. A Prefab<T> helper creates a bare prefab for UIPopupEvent, UIPopupTip, UIPopupNotice, UIPopupCredit and UISNSPopup. The test then fills their fields by hand (EventScrollItem with a ResLoader, m_pageView, m_strPageItems, m_objNotices, NoticeNo) and hands the result to SuperView.PushPopup. SuperView holds no prefabs for these five, so nothing in the game can open them. The developer, download, review and share-item popups exist, but the tests call SuperView.PushDevPopup, PushDownloadPopup, PushReviewView and PushShareEventItemPopup directly, because the lobby and hero selection have no button for them. UIMissionPopup, UIAttendancePopup and UILovePoint only call InitCanvas.

I'll give SuperView prefab fields and push methods for event, tip, notice, credit and SNS, following the existing PushDevPopup shape. PushNoticePopup takes the notice number. The lobby gets the matching OnBtn handlers, and UISelectHero gets OnBtnShareItem, which shares nPlayerItem[0].

Once SuperView owns these prefabs, the scene set-up has to fill them the way an author would. That means two page names for the tip using "tip{0}", two notice objects, and a ResLoader on the event scroll item. HPageView.PageItem must stay empty so the tip's pages are plain Images. I'd rather put that in the shared set-up than keep hand-filling in each test. The tests then drive real buttons through an InLobby helper: downloaded, lobby pushed, two frames run. Prefab<T> stays only for the lobby's shop.

The event banner click probably needs to open the notice popup instead of a link for some entries. The test expects the first banner to show a notice with the second of two notice objects active, while the second banner still opens its URL. The credit popup has to open from UIPopupOption.OnBtnCredit, which I still need to confirm. OnBtnDownload passes a null callback, so I need to check that UIPopupDownload.OnBtnOK tolerates null and still closes; the test asserts no popup remains afterwards.

The mission popup lists AppValues.GetMissionItems, one line each: the name parsed for the current language, then the user's mission count against the "maxcnt" parameter. OnBtnReward(index) calls AppManager.EventReward only when the count has reached maxcnt and HasEvent is false, then refreshes the list. The test taps reward before the count is reached and expects no call. After a free charge it expects "1/1", a 200 gold gain, and the line gone from the list, which probably means GetMissionItems drops received events. A second tap must not cause another "eventReward" server call.

Attendance reads UserData.Attlist, with today's reward last. Every earlier entry becomes a "day type amount" line, and the last one goes in m_textReward; an empty list gives an empty reward. The test checks the full seven-day text and "1 gold 100" after a guest log-in, then restarts and expects no attendance popup, so it must show only on the first log-in of the day. Because it now appears after log-in, the ViewFrameworkTests ToMain helper has to close it too. UILovePoint fills m_textLovePoints, five of them, with the title and GetLovePoint(i + 1, true) plus "%". The test sets HeroInfos[1] to 40 and [4] to 100 and expects those in the second and fifth places.